When this object is transformed, most of its wires and shapes move, but the legacy and experimental normalized 2D wires and the tube shape keep their old placement. Afterward they no longer line up with the rest of the geometry. All derived geometry should follow the transform.

The transform routine reassigns most geometric members through TransformWire or TransformShape. That covers CombinedWire3D, OuterWire3D, InnerWire3D and OriginalWire. It also covers SideFacesCompound, OuterShell and InnerShell. LegacyNormalizedWire2D, ExperimentalNormalizedWire2D and TubeShape are never passed through, so after a transform they stay in the old frame. Anything that reads them then gets geometry that is offset from the transformed outer and inner wires. The likely cause is that these members were added later and nobody updated this method.

The fix follows the existing pattern. I reassign each missing member through the same helper used for its kind: the two normalized wires go through TransformWire and TubeShape goes through TransformShape. The other members seem to be called without null checks, and SideFacesCompound uses null-conditional only on AsCompound. So I am probably right that the helpers tolerate null inputs, which matters when the tube or the normalized wires were never built, but I should confirm it. One oddity is worth a look: normalized 2D wires receive a 3D transform. If they are meant to stay in a local normalized frame, moving them could be wrong, so I need to check how they are consumed. A test should transform an instance with a known translation. It should then assert that TubeShape and both normalized wires moved by that translation, and that a null TubeShape stays null without throwing.